Several TeamPlay UI classes carry single-use temporary variables and redundant casts or conversions that add noise without adding meaning. The goal is to tidy these spots so the code reads more directly, with no change to runtime behavior or to what the UI displays.

In this member-slot class, the code stores `PhotonNetwork.masterClient` in a local `master` whose only use is to pass it to `TeamRoomManager.GetPlayerProp<string>`. It also stores `npcData.GetNpcHeadAct(_data.charLv)` in `headAct`, which is used once to set `_uiNpc.spriteName`. I will inline both. Evaluation order stays the same, so the ready check and the sprite stay the same.

I am keeping `masterFBID` as a local. It feeds the ready-state condition twice, once for `_ready` and once for the widget alpha, so inlining it would repeat the property lookup. The same cleanup goes into the sibling TeamPlay views. In one, a `System.Convert.ToInt32` wrapper around `charLv` gets dropped; I still need to confirm the field's type there so the call binds to the same overload. In another, a `(float)` cast on an int passed to `AddDays` and a cast of `UIInput.current.value` to `string` both go. These are behavior-neutral, so no new test is needed. A visual check is enough: slot ready-dimming and NPC head sprites should look the same as before.